Right now the mice don't respond to their player. Pressing or releasing your button on your half of the screen does nothing. A mouse that reaches the open cheese area doesn't score. A mouse that runs off the top of the screen never comes back. In a game against the CPU, blue's mouse doesn't play at all. Each mouse should wait at its start until its player lets it go, and stop again while the finger is held down. It should score once when it reaches the open cheese. It should return to its start after passing the top of the screen. Against the CPU, blue's mouse should dodge paws by itself, and do it better as difficulty rises.

Today `Topolino` only knows its player as a bare `Giocatore` value. Its `Start` is empty, and `OnPress` and `OnRelease` have empty bodies. Nothing ties a mouse to the button on its player's half of the screen. Nothing checks whether the mouse has reached the cheese, and nothing brings it back when it runs past the top of the screen. The helpers are already in the class: `Blocca`, `Sblocca`, `IsSottoZampa`, `CalcolaFrequenzaCPU`, `Stunna` and `PrendiDanno`. Nothing drives them from input or from the game state. The level is simply unplayable for the mice.

The root issue is that an enum can't carry the button. I'm switching the field to a per-side object that holds the player value, the `Touchable` button, and the respawn data. In `Start` the mouse remembers where it stands and calls `Blocca` so it waits. It then installs its own `OnPress`/`OnRelease` as the button's pressed and released delegates. Pressing holds the mouse and releasing lets it run. Polling touches in `Update` would also work, but the button already routes touches by screen half, so hooking its delegates keeps input ownership in one place. Respawned mice pick up the button the same way in their own `Start`.

For scoring and wrap-around I'm running a per-frame coroutine rather than growing `Update`, which already handles the hurry-past-paws movement. The check is simple. If the cheese is active and the area contains the mouse's position, the mouse plays `suonoFormaggio` and calls `controller.Punto` with its player. Otherwise, if its viewport y exceeds 1, it snaps back to the remembered position with `up` reset to `Vector2.up`. The main edge case is scoring every frame while the mouse sits in the area. That goes away because `IsFormaggioAttivo` now also requires `areaFormaggio.enabled`, and `Punto` disables the area and restarts the cheese timer.

For the CPU I'm adding a second coroutine. It waits one frame first, probably so the controller's `CPU` flag and the mouse's side are settled, then exits unless this is blue's mouse in a CPU game. Every `frequenzaCPU` seconds it casts 2 units upward on `layerPericolo`. It holds the mouse only if three things are true: a random roll passes `difficoltaCalcolata`, the mouse is under an incoming paw, and the paw is not already within that 2-unit reach. In every other case it releases the mouse. If a paw is that close, stopping would be worse than running on past it. The finger handlers must skip the CPU's mouse so a stray touch can't fight the AI. The paw timeline and the controller also need small entry points on the mouse: sweat when a paw enters, a stun when the mouse is unmasked, and death that defers to `PrendiDanno`.

Tests should pin down several behaviours. A fresh mouse stays blocked until release, and pressing blocks it again. Reaching the open cheese yields exactly one point, then no more until the area reopens. Crossing the top of the viewport restores the start position and orientation. Red's mouse never runs the CPU loop. Against the CPU, blue's mouse ignores finger input and never blocks when the upward raycast within 2 units hits a paw.